After a translation finishes, the main page should show the source text and the translated result. It should briefly display the result in the translation panel and then return to the mode panel on its own. Each recording should also remember whether it was a translation. Today these state holders carry data but nothing applies them to the page.

The nested state classes inside MainPage hold a PageOwner reference plus fields. One holds ResultText, SourceText and CompletedHandler. ToggleUpdateState holds IsRecording. Nothing on them pushes those values onto the page, so the UI work after a translation and the flag for the last recording have no single place to happen. I want each class to get an Apply method that does this on the owning page. Callers, probably dispatcher callbacks, then only need to build the state and call Apply, instead of repeating the page changes inline.

The translation Apply fills InputTextBox and OutputTextBox, hides all panels, shows TranslationPanel with the result, and starts a new three-second DispatcherTimer whose Tick returns to ShowModePanel. It has to stop any existing statusTimer first, so an older timer cannot close the panel too early. Storing the handler in CompletedHandler keeps it available if a caller needs to detach it. The toggle Apply just copies IsRecording into lastWasTranslation. A test should check that the panel is visible right after Apply and that a second Apply replaces the first timer.